Logging in and reading movements misbehave in three ways. A user whose password contains characters such as &, = or + cannot log in. When the account service is down but its host can still be resolved, the client quietly logs in offline from the cache instead of reporting the error. Offline login should happen only when there is truly no network. And when a movements request gets a reply with no table, nobody is told, so callers waiting for an answer hang. Each case should give the caller a clear outcome.

The login code builds its query by joining the user and password straight into "user=...&password=...". A password like p&s=1+2 therefore splits into extra fields, and the plus sign becomes a space, so the server never sees the real credentials. I escape the user with Uri.EscapeDataString in both the head and the post login, and the password in the post login. The signature still uses the raw trimmed values, as before. The server should decode the escaped values back to the same strings, and that still needs confirming.

The offline fallback depends on ComputerIsConnected, which passes the whole Common.Site URL to Dns.GetHostEntry. That lookup probably always fails, so any request error looks like "no network" and the cache answers. The fix is to look up only the host of the URI. Then a stopped service with a resolvable host reports Desconocido, and only an unresolvable host falls back to the cache. I also report the error when this.user is null. An online login reply has to clear logginOffLine. The PasswordReset callback needs a null check. In both error handlers, the login one and the movements one, an error that is not the expected XML now still reaches StatusUpdater with its message.

The tests cover several cases. The second user, with the awkward password, gets a 32-character token. With the server stopped, login fails with Desconocido. With the site set to a host ending in .invalid, login works offline, and a wrong password on that offline session fails with "Usuario o password incorrectos". For movements, I set the balance directly with no movements and check that UpdateMovements still answers.